On Mono without a window manager, the goods-selection table screen does not fill the display, because nothing maximises the form there. It should cover the whole screen wherever it runs, so the POS layout is usable on those terminals and not squeezed into a small window.

The constructor resets CurrUserLogin.IsSupply, registers itself as WindowsControl.ChooseGoods, and wires the return button on posTopView1. Sizing to full screen probably depends on the form being maximised, either through WindowState or through the window manager honouring that request. On Mono running without a window manager, nothing acts on a maximise, so the form keeps its designer size and default start position. Before changing this I still need to check how the window state is set elsewhere.

I plan to size the window directly instead of relying on anyone to maximise it. I set StartPosition to FormStartPosition.Manual so the runtime does not move it, then set Bounds to Screen.GetBounds(this). That gives the full bounds of the screen the form is on, which also handles multi-monitor setups. Where a window manager does maximise the form, the result should be the same full-screen area, so that case is probably unaffected. A test should check that the form's Bounds match the screen bounds after construction.